The chat panel script is hard to read and carries some cruft. The field that remembers the most recent chat entry is named `text`, even though it holds a GameObject, and its companion local is named `tmp`. There is also an unused `System.Text` alias import, and a redundant `.gameObject` hop in the refresh hack. Please tidy these so the intent is obvious, with no change in behaviour.

Right now AddMessage instantiates messagePrefab under holder into a local called `tmp`, fills the ChatItem's message text, and stores the object in a field called `text`. It then schedules UpdateParentLayoutGroup after 0.05 seconds. That method toggles `text.gameObject` off and on to work around new messages not showing up. The name `text` reads like a TMP_Text or string, which is misleading. Calling `.gameObject` on something that is already a GameObject just returns the object itself, so it adds nothing. The `System_Text` alias looks unused, since the code calls System.DateTime fully qualified. I still need a search of this file to confirm nothing references the alias.

I'll rename the field to `lastMessage` and the local to `messageObject`. I'll call SetActive on the field directly and update the comment that mentions the old name. I'm deliberately not fixing the known quirk where several messages arriving within 0.05 seconds only refresh the newest one. The comment already documents it, and this is a naming cleanup, so behaviour should stay identical. The field is private, so no other file should be affected, though serialized names don't matter here since it isn't marked SerializeField. A quick play-mode check that a message still appears and refreshes is enough.